The data grid offers more than we want to maintain: a multi-column sort mode, plus Min and Average summaries. We want to drop these so the grid offers one sort column at a time and Count, Sum and Max summaries, which keeps the data layer smaller and simpler.

Today SortMode has Single and Multiple, and its doc says Multiple keeps several sort columns ordered by SortIndex. SummaryType lists Count, Sum, Min, Max and Average, and the aggregation path in the data controller has to cover all five. I am removing Multiple, Min and Average outright rather than marking them obsolete. An obsolete member would still have to work, and that would keep the code I want to delete. I keep SortMode with Single as its only member, so the property and any bindings to it still compile. Its doc now says that a header tap makes its column the one sort column.

This is a breaking change. XAML or code that sets SortMode.Multiple, SummaryType.Min or SummaryType.Average will stop building. Every switch or comparison on these values needs a look: the header-tap sorting logic, any SortIndex handling, and Aggregate with its doc, which should then describe only Count, Sum and Max. Tests should pin down four things. Count counts rows. Sum and Max skip nulls and give null when no values are left. Sum also gives null for values that are not numbers. A header tap replaces the current sort column instead of adding a second one.